After a forensic search is cancelled, the next search on the same worker reports some objects more than once. This happens because the earlier run's rule engine handlers stay attached. Cancelling must release the engine just as the other exits do, so that each later run reports every object exactly once.

The DoWork loop attaches FssClient_OnObject and FssClient_OnError to RuleEngineFSS on every run. They are only detached in Cleanup. The existing comment already admits that any path which skips Cleanup leaves them attached. The CancelAsync exit is such a path: the loop ends and nothing calls Cleanup. The next run then attaches a second set of handlers, and every object reaches the result event twice. I could guard the attach with a check or detach at the start of each run. Both would hide the leak rather than fix it. Calling Cleanup on the cancellation exit matches what the other exits probably already do, and it also frees the engine promptly. I also set e.Cancel so the worker reports the run as cancelled.

The comment needs rewording so it states that every exit runs Cleanup. The manager side also gains an error subscription on the new MultiFSSManager. A test should cancel at the first status update and check that only the first object arrives. It should then run again without cancelling and check that objects 1, 2 and 3 each appear once.